For plug-ins whose definition sets HeaderItems, the header row should show the items of the rows beneath it. Today it only does so partly: items on deeper rows do not reach the header, so the header summary is incomplete for nested plug-in rows.

Right now only the header row created through NewRow with a PlugInHeaderKey gets PaintSubItems set from _PlugIn.Definition.HeaderItems. The comment I am adding describes the painting as one level deep: a row paints only its children's own items. So when rows below the header are nested, a middle row never passes its children's items up, and the header loses everything below the first level. The fix is to set PaintSubItems inside NewRow, so every row the loader builds carries the flag, not just the header.

I could instead have the header walk all its descendants, but that needs a change to the painting code, not the loader. Setting the flag on every row keeps the one-level rule and lets each row in between pass items upward. When HeaderItems is false, all rows get false, which is what the header already had. I still need to check whether rows built outside NewRow need the flag too. A test should check that a grandchild's items reach the header when HeaderItems is on, and that no row paints sub-items when it is off.